The battle UI code that checks entity kinds still refers to the old nested names, Entity.Type.PLAYER and Entity.Type.PLAYERPART. The server-side enum names have changed, so these checks need to use the current EntityType names. That keeps the radar and team-status displays building and sorting players and partners correctly.

At the moment this UI method takes otherEntity and branches on its EType. One branch compares against Entity.Type.PLAYER and casts to PlayerEntity to read IsDead, PlayerName and the second-chance flag. The other compares against Entity.Type.PLAYERPART and casts to PlayerPartEntity. The entity kinds now come from a shared EntityType enum whose members are named PlayerEntity and PlayerPartEntity. Several sibling UIs still use old spellings: Entity.Type.*, Entity.EntityType.Player/PlayerPart/SceneBuff/SceneWeapon, or EntityType.Player/PlayerPart. I am moving all of them to the same enum names rather than adding aliases, so only one naming exists. The same move applies elsewhere, for example to weapon, GroupKingOfGun and RobChicken message types.

The branch bodies stay as they are. Only the compared enum members change, so a wrong mapping would make a branch silently never match. That makes the name pairing the key thing to check: PLAYER maps to PlayerEntity and PLAYERPART maps to PlayerPartEntity. A test should pin this down. It should feed a PlayerEntity and a PlayerPartEntity through the UI and assert that the dead state, the name and the SOS state all come through.